The personal map menu embeds magic values directly in its logic. These are the sprite name patterns for the category on/off buttons, the two-digit index format, and the 2-second duration of the map color animation. They should become named values so that their meaning is clear and they can be tuned in one place. Behaviour must not change. This follows the same cleanup being done across other menus.

Right now the category button loop in PersonalMapMenu builds sprite names inline. It formats "skp_btn_skpmap_{0}_on" and "skp_btn_skpmap_{0}_off" with (i + 1).ToString("00") and looks them up in m_SkinShipAtlas. The map transition coroutine hard-codes endTime = 2f. None of these literals says what it is for, and the on/off patterns repeat the same prefix. The same kind of cleanup is going into other menus: percent suffixes, banner heights, particle sort orders and flick values.

I'll add private constants for the on and off name patterns, the "00" format and the animation end time. Then I'll reference them at the two sites. The constant values must match the literals exactly. A typo in a pattern would only show up at runtime as a missing sprite, and the atlas lookup would return null. It is not a compile error. I'm keeping string.Format with separate on/off patterns instead of building a shared prefix at runtime, so the strings stay greppable against the atlas asset names. A check should confirm that every category button from 01 up to CATEGORY_BTN_SPRITE_CREATE_INIT still resolves both sprites. It should also confirm the map animation still finishes over 2 seconds.